In the relocate validation that checks scanned items, a local variable is named as if it holds the source bin. It actually holds the scanned item model. The misleading name makes the stock check harder to read and review, so it should be named for what it holds. Behaviour must not change.

ValidateScannedItems calls GetScannedItemModel(ProcessModel) and stores the result in a variable called sourceBin. It then uses that variable's Key to look up pending quantity through ProcessModel.GetCurrentPendingQuantity. It adds the pending quantity to ProcessModel.Quantity and compares the sum against binItemQuantity. The value is the scanned item model, not a bin, and the key is used to look up pending quantities for that item. Anyone reading "sourceBin.Key" could reasonably think pending quantities are grouped per bin, and that misreads the check.

I am renaming the variable to scannedItem. I am not changing the method or its return type. This is purely local: the call, the Key access, the comparison and the error message built with General_NoStockInBinForSumWithPending all stay the same. This fits the naming cleanups in the other features, where names like availableBinsTask and locationId are also being corrected to match their contents. No new test is needed. The existing tests for the insufficient-stock-with-pending case should still pass unchanged.